Several methods on the API service interface and its implementation have misspelled or inconsistently cased names: GetAccomadation, GetitineraryFlight, Getflightpassanger, Getdocument and GetFlightInfoAsynch. They are awkward to find and easy to mistype, and they break the naming convention used by the rest of the service. Rename them to correctly spelled, consistently PascalCased names without changing any behaviour.

The API service exposes five methods whose names are either misspelled (Accomadation, passanger, Asynch) or not PascalCased (GetitineraryFlight, Getflightpassanger, Getdocument). Their neighbours, such as GetHotelFacilityAsync and GetFlightLiveInfoAsync, follow normal conventions. I will rename them to GetAccommodation, GetItineraryFlight, GetFlightPassengers, GetAllDocuments and GetFlightInfoAsync. The bodies, signatures and return types stay the same. The interface parameter currently named accItineraryNoNo becomes itineraryNo, matching the implementation. I am not renaming the flightpassanger model type here, because that would spread into the models and their consumers.

The interface and the implementation have to change together, and so does every call site. Those are in the view models that load accommodation, flights, passengers and documents, plus the flight status view model that calls the FlightAware lookup. After the edits I still need to search the whole project for the old names. Any XAML bindings, mocks or other implementers of the interface would otherwise fail to compile or silently drift. No runtime behaviour should change, so a clean build is the main check. Any existing tests that call these methods should be updated and still pass.